The main-window tests leave the suites they seed behind in the shared database, so later tests see leftover data and can pass or fail depending on run order. Each test should leave the database as it found it, whether it passes or fails.

Right now SeedSuite in MainKit saves a suite and its cases through TestSuiteRepository and returns the id, and nothing ever deletes them. The test classes share one AppDbContext database, so seeded suites pile up across tests. Cleaning up inside each test body would be skipped whenever an assertion throws. So I record every seeded id in a static list in MainKit and add a DropSeededSuites that deletes each one through the repository and clears the list. An IAsyncLifetime base class, SeededSuites, calls it from DisposeAsync, which runs whatever the test's outcome. The suite, TLS, send and responder test classes all inherit from it.

One suite test is different. The "Refunds and voids" suite is created through the UI's new-suite menu, not through SeedSuite, so the tracker never sees it. That test now fetches it with Single, which still asserts exactly one exists, and then removes it and saves. Deleting "Retired" through the tree is already tested, and nothing here changes that. Because the list is static, this probably assumes the tests don't run in parallel, and I should check that. A good test would seed a suite and confirm it is gone after the test finishes.